When a bubble is hit and has wobbling turned on, it only ever wobbles to one side of its size and never swings back past it. Also, in a run where no Box2D world exists yet, a Unity collision on a bubble throws instead of bouncing it. The bubble should bounce, wobble both below and above its size, and settle back at that size.

Right now, on each turn where the wobble hits its limit, m_WobblingFactor is multiplied by -1.0f * m_WobbleDecay, and m_WobbleDest by -1.0f * m_WobbleScalarDecay. With the default decay of -0.55 that factor comes out as +0.55. The rate shrinks but its sign never flips, so the wobble creeps toward its size from one side only. The field's own doc says the sign should keep flipping. I could change the default to +0.55 instead, but then a value of -0.55 that is already set on a bubble would still give the wrong result. So I multiply by m_WobbleDecay and m_WobbleScalarDecay directly and reword the doc to match. m_WobbleScalarDecay probably uses the same negative convention, but I still need to check its values. The stop test against m_WobbleStop stays the same, and its comment already covers a decay magnitude above 1.

Separately, m_LastTimeApplied is read from PhysicsWorld.m_Inst.m_Step without the null check that the code just above it uses. With no world there is no step to record, so I guard that assignment and let the rest of the bounce go ahead.

A test should clear PhysicsWorld.m_Inst and send OnCollisionEnter to a wobbling bubble. It should then assert one Bounced message, a scale that goes both below and above the starting size, a scale that ends at that size, and a collider that is not a trigger.